Motion-axis and communication-channel ports on parts are classified under the generic Motion and Communication resource kinds. The rest of the platform probably now keys hardware by the more specific kinds, Axis and TcpChannel. Part ports should report those kinds so they resolve against configured resources.

PartPortMetadata decides a port's HardwareResourceKeyKind by checking which interface its type implements. IDigitalOutput, IAnalogInput and IAnalogOutput each map to a matching kind, and types matching none of the checked interfaces return Unknown and false. IMotionAxis, though, maps to Motion and ICommChannel to Communication. Those coarse kinds probably no longer match how hardware resources are keyed elsewhere. The sim endpoint lookup, for example, takes a kind plus a name, so a port tagged Motion would probably fail to resolve against an entry registered as Axis. The fix is to map IMotionAxis to Axis and ICommChannel to TcpChannel.

Mapping every ICommChannel to TcpChannel assumes TCP is the only channel transport in use. If serial or other channels exist, they would need an interface check of their own, and that still needs a look. I should also check whether anything else still uses Motion or Communication. A test should confirm that a part with an IMotionAxis port reports Axis, an ICommChannel port reports TcpChannel, and an unrelated type still returns false with Unknown.